The Berezantzev base-resistance method for piles writes its report with the shared report-building types. A few places still name them through an `Utile.` namespace prefix. These are the italic `j` and `s` runs, and the paragraph created in `RelFormula`. Every other use in the same file, such as `RelStileTes.RelPosTesto`, `RelTabCella` and `RelTesto`, is unqualified. The old prefix should go so the file matches how the report types are referenced across the project and keeps compiling after they are reorganised. The generated report text, its italics and the table layout must not change.

The class builds several pieces of report text with the same calls. One is the introductory description of Berezantzev's method. Another is the table of M and the critical depth. A third is the formula block in `RelFormula`. Last are the two per-layer result sections, each with an explanatory paragraph and a table whose header cells use a light gray background. The Greek-like symbols are written as single letters, "j" for the friction angle and "s" for the effective vertical stress. Each letter is inserted with `Utile.RelStileTes.RelCarTipo.Corsivo`. In the same statements, subscripts use plain `RelStileTes.RelPosTesto.ApicePedice` with no prefix. `RelFormula` creates its paragraph as `New Utile.RelEParagrafo`, while the rest of the file uses `RelETabella`, `RelTabCella` and `RelTesto` directly.

So the file already has whatever import makes the bare report type names resolve. The `Utile.` prefix is a leftover. It ties these lines to one namespace layout that the rest of the code has stopped relying on. Other report writers are being cleaned up the same way. For example, the shallow-foundation module drops its `Relazione.` prefix on `RelEParagrafo`, `RelTabella`, `RelTabRiga`, `RelTabCella` and `RelStileTes`. If the report types no longer live under `Utile`, or are reached through a different import, these qualified names are probably the lines that stop compiling. They are also the lines that would disagree with their unqualified neighbours.

I could re-qualify everything with whatever the current full namespace is, or add a file-level alias for `Utile`. Either would keep this file different from the others in the project and would still need updating at the next move. Removing the prefix and relying on the existing import is the smallest change. It is also consistent with the other report code. It only changes how the names are written, not which types they refer to, provided the unqualified name resolves to the same type.

That proviso is the one real risk. If some other imported namespace also defines a `RelStileTes` or `RelEParagrafo`, the bare name could be ambiguous, or could quietly bind to the wrong type. The unqualified `RelStileTes.RelPosTesto` already compiles in this file, which suggests `RelStileTes` resolves cleanly. `RelEParagrafo` is used bare only in `RelFormula` after this change, so I need to check that it binds to the same class that the `par` variables elsewhere are built from. The two-argument `Inserisci(String, RelCarTipo)` overload must also still be the one chosen. A different enum type would send the call to another overload or fail.

The same cleanup probably has to reach every other file that still uses the `Utile.` or `Relazione.` prefix on report types. I'll search the project for both prefixes rather than trust that this file and the foundation module are the only ones. The two per-layer sections are near copies, one around the first result block and one later. Both need the edit so they stay in sync.

For verification, the project must build with no ambiguity warnings on these names. A report-generation test for a pile using this method should produce the same output as before. The "j" and "s" runs must stay italic, the "v" and "c" subscripts must stay in place, and the gray header cells must keep the same order. Running it once with `UsaFsTerreno` true and once false covers both the d and k subscript branches in each table.